When an invoice line carries its own salesman, different from or in place of the voucher's salesman, displaying the invoice does not reliably show that line's salesman name. The line-level warehouse was already fixed to show the line's own warehouse name (issue 83), but the salesman still takes its name from the header-level column even when the line has its own id. A POS bill whose line names a salesman should come back on display with that salesman's name on the line, so that line-level commission and reporting views match what was entered.

The code that builds a line from a data row picks its columns with a fallback. For the warehouse, it checks whether the row's table has det_warehouse_id and det_warehouse_name and uses them if present, otherwise warehouse_id and warehouse_name. The salesman only does half of this. The id comes from det_salesman_id when that column exists, but the name always comes from salesman_name. When the detail query joins both the voucher's salesman and the line's salesman, the line ends up with its own id paired with the header's name, or with an empty name if the header has no salesman. That is the bug.

The fix follows the warehouse pattern. I'll pick det_salesman_name when the table contains it and fall back to salesman_name otherwise, so rows without detail columns behave as before. I could hard-code det_salesman_name, but that would break any query that does not project it. Another option is to look the name up from the id afterwards, but that adds a query per line and drifts from how the warehouse is handled. I still need to check that the detail queries for the POS invoice display actually project det_salesman_name alongside det_salesman_id. If they don't, the column check silently falls back and nothing changes.

For the test, I'll extend the existing warehouse-display test in StockJobs10Tests rather than add a near-duplicate. I'll create a sales executive with a unique name using SaveUpdate_SalesExecutive, set it as the salesman on the sold line only, and leave the bill header without one. That way a fallback to the header name would give a wrong or empty result instead of passing by accident. I'll generalise the shown helper so it takes the master field name, keep the warehouse assertion for both the purchase invoice and the POS bill, and add an assertion that the POS display's first item_detail row has the rep's name under salesman.

I'll also widen the class summary so that issue 83 covers the line's salesman as well as its warehouse.